The JSON wrapper models, including VcenterDeploymentUpgradeSourceApplianceSpec, compare their JSON text without regard to letter case. Specs whose passwords differ only in case count as equal. Equals also disagrees with GetHashCode, so equal objects can land in different hash buckets. Equality should respect letter case.

Today Equals returns string.Compare(_jsonString, input.ToJson(), StringComparison.OrdinalIgnoreCase) == 0. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two problems follow. Values that differ only in case, such as a password inside the source appliance spec, compare equal. And objects that Equals calls equal can hash differently, which breaks the rule dictionaries and sets depend on. The comments in both methods openly describe this mismatch.

Dropping the case-insensitive comparison to StringComparison.Ordinal fixes both at once. Equals then agrees with the existing hash, and case differences in data count. I could instead hash case-insensitively to match Equals, but that keeps the password problem. The related model classes share the pattern and need the same edit, and their comments need trimming.

Several things stay as they are: whitespace and member order still make equal data compare unequal, and GetHashCode still throws on a null string. A test should check that a password differing only in case makes Equals false, and that identical text gives equal results and equal hash codes.